The form user controls have public RegisterUserControls and ChangeBinding methods, and some also have ResumeBindingPostUpdate. None of these is declared as an implementation of IBusinessComponentUserControl. Code that reaches the controls through that interface should call these methods directly and consistently, with the compiler checking that each control actually provides them.

Right now xPostcodesFormUserControl declares RegisterUserControls, which carries the OnBuiltUp attribute, and ChangeBinding as plain public subs. ChangeBinding points bindingSourcexPostcodes and dsxPostcodesDataSet1 at m_Controller.DataSet. VB does not match interface members by name, so these subs only satisfy IBusinessComponentUserControl if each one has an explicit Implements clause. The fix is to add `Implements IBusinessComponentUserControl.RegisterUserControls` and `Implements IBusinessComponentUserControl.ChangeBinding` to them. The method bodies and the OnBuiltUp attribute stay as they are.

The same edit has to go into the sibling controls: the department, quote summary, measure units, weld employee link, defaults, parts, received order, error logging and invoices forms. Where a control defines ResumeBindingPostUpdate, that method gets its own Implements clause too. Some files refer to the interface by its full name, Deklarit.Practices.CompositeUI.IBusinessComponentUserControl, probably because they lack the import. I still need to check whether each class declares `Implements IBusinessComponentUserControl` at class level and whether the interface has further members. If either is missing, the build fails, so the real check is that the project compiles. A useful test is to cast a control to the interface, call ChangeBinding, and confirm the binding source and the dataset field both end up on m_Controller.DataSet.